The post-processing UI card decides in two places which effects appear in the effect selection list. One is where the list entries are built. The other is where a clicked list index is mapped back to a config index. Today each place writes its own version of the "hide null IDs, hide model_glitch unless experimental effects are on" rule. If the two ever drift apart, a selection could open the wrong effect's configuration. The card should keep one authoritative definition of which effects are listed, so the visible list and the index mapping always agree.

Right now, the loop that builds the ItemSelectionWindowEntry items computes a glitchModelEffect flag. It keeps an effect when its ID is non-null and either USE_EXPERIMENTAL_EFFECTS is on or the effect isn't "model_glitch". The list-building version also spells out a redundant !USE_EXPERIMENTAL_EFFECTS term. getConfigIndexForListIndex walks postProcessingEffects.EffectState.CurrentConfigs and counts "shown" entries with a shorter but logically equivalent condition. So the two agree today, but only because two hand-written predicates happen to match. Nothing ties them together.

I'll lift the predicate into one private static helper that takes a ConfigItemList and call it from both loops. A static method fits because it reads only the effect and the global GeneralPostProcessingConfig flag, not instance state. I'll carry over the list-building form of the expression and its comment verbatim so behaviour stays the same. Simplifying the boolean can wait for later. The alternative would be caching a filtered list and indexing into it. But that adds state that has to be invalidated whenever CurrentConfigs or the experimental flag changes, and sharing the predicate is enough to guarantee consistency.

The edge cases I care about are effects with a null ID, which are never listed, and "model_glitch" with the experimental flag on and off. A test should check that for every listed position, getConfigIndexForListIndex returns the index of the effect whose entry sits at that position, under both flag values. It should also include a null-ID entry placed before the glitch effect, to catch any off-by-one in the counting.